When patients are loaded from the database in the Terminplaner, the last name shown is wrong: it holds the value of an unrelated column instead of the patient's surname. Loaded patients should carry their actual last name so that lists, appointments and searches display the right person.

The code that fills mPatient from the reader reads PatId, then sets PatName from the field "ArtVergabe", then Vorname, GeburtsdatumZahl and Geschlecht from fields of the same name. Every other property is read from a column matching its own name, so the PatName line is plainly a copy-paste slip: "ArtVergabe" sounds like an allocation or assignment type, probably from appointment data. As a result each patient's surname becomes whatever that column contains, or the lookup through GibReaderInhaltZuFeldName fails or returns something odd if the patient query has no such column.

The fix is to read PatName from the "PatName" field, matching the pattern of the neighbouring assignments. I still need to confirm that the patient query actually selects a column named PatName. Nothing else in the method needs to change. A test should load a patient with distinct surname and first name and check that PatName equals the stored surname, not the first name and not the ArtVergabe value.